In the level scene, the versus-online panel and its matching view are created switched off, so nothing under them is initialised until the player first opens versus online. By then matching may already be starting, and the opponent's wheel on the matching view has not been initialised. Versus play therefore cannot be relied on. The online panel, including the matching view and its wheel, should be initialised as soon as the scene loads. The level scene must still open on its first panel with every other panel hidden, as it does now.

Today the scene builder adds the level scene and all its panels first, then calls BuildVsOnline(ls) at the very end, after the shop. That method wires panelVSOnlineSelect, vs.levelScene and ms.levelScene to the LevelScene it is given. It builds the select stage, the matching stage with its MatchingScene and oppoWheel, and the profile and achievement dialogs. It switches off the matching object as soon as that stage is built, before the dialogs, and the whole vsOnline root at the end. An inactive object does not initialise its components, so the wheel under the matching stage, along with everything else in that panel, waits until the panel first becomes active. That is probably too late: matching can begin before the wheel is ready.

My fix is to stop switching off the matching object and the vsOnline root, so both are awake from load. Leaving them on also means they would show over the first panel, so something has to hide them. LevelScene.OnEnable already picks the first panel and hides the others, so I rely on it rather than adding a second hiding step. That only works if the online panel already exists when LevelScene comes up. So I build it before adding LevelScene, not after the shop. BuildVsOnline then cannot take the LevelScene, which does not exist yet. It returns the VsOnlineStageManager instead, and the caller sets ls.panelVSOnlineSelect, vs.levelScene and the MatchingScene's levelScene, which it reaches through vs.stageMatching. The profile and achievement dialogs inside the panel stay switched off as before.

One thing still needs a look: whether OnEnable's hiding deactivates only the vsOnline root, or whether VsOnlineStageManager also has to choose between the select and matching stages when it is next shown, since stageMatching is no longer switched off on its own. The versus entry in the menu also stops clearing the map list, so the stage select keeps the maps from login.

A test should load the level scene and check that only the first panel is visible. It should then enter versus online, reach matching, and confirm that the opponent's wheel behaves as an initialised component from the start.